The refresh methods in this file (UpdateEmployeeRecords, UpdateConfigurationRecords and the login refresh that assigns LoginRecords) all keep their outcome in a local named b. Sibling data-access code in the same namespace uses num or flag for the same job. The terse, inconsistent naming makes these near-identical methods harder to read and compare. The local should have one clear name that reads the same in every such method. Behaviour must not change.

Each of the three refresh methods declares a bool b as false and awaits a proxy call: GetLoginObjects, GetEmployeeObjects or GetConfigurationObjects. It assigns the list property, sets b to true and returns b. The catch rethrows with throw ex, so a caller gets either true or an exception, and on failure the old list stays assigned. The single letter b says nothing about its role. The related refund and report methods use num and flag for the same role, so a reader has to work out each time that these are all the method's return value.

I'm renaming the local to result in all three methods and giving the sibling methods' num and flag the same name, so that every wrapper reads alike. I'm not restructuring the methods. That means I'm not dropping the redundant local, not returning true directly, and not replacing throw ex with a bare throw, although the code invites each of those. Each is a separate behavioural or stylistic decision, and the comments about true-or-throw and the unchanged list on failure should stay accurate word for word. Keeping this to a pure rename keeps it easy to review.

The name result is local to each method, so it does not clash with anything. I still need to check that no other local or parameter in these methods is already called result. The one change that affects the surrounding comments is that none of them mentions b by name, so they need no edits. Nothing observable changes, so existing tests stay as they are. A test worth having asserts that a successful refresh returns true and replaces the list, and that a throwing proxy leaves the previous list in place while the exception propagates.